On Linux under Mono, opening the console URL from the tray does nothing, or fails. The browser should open the same way it does on Windows: to the given URL, or to the local console when no URL is given. Other Windows behaviour must stay the same.

Right now the method builds a ProcessStartInfo whose file name is the target URL and sets UseShellExecute to true. When the url argument is null or empty, the target falls back to http://127.0.0.1:3080; otherwise it is the trimmed url. On Windows, shell execute hands the URL to the default browser. Mono's shell execute never reaches xdg-open for a URL, so on Unix no browser opens. I'll check Environment.OSVersion.Platform for PlatformID.Unix. On Unix I start xdg-open directly with the target in quotes as its argument and UseShellExecute off. On every other platform the code keeps its current path.

The success and failure handling stays as it is. The method either returns true after Process.Start or Process.Start throws, and the existing handler probably logs the exception. A whitespace-only URL still trims to empty. On Windows that still fails. On Unix it now reaches xdg-open as an empty argument, so any failure happens inside xdg-open and not in Process.Start, and it may not be logged. A missing xdg-open still throws from Process.Start. A test should check both platform branches. It should also check the fallback URL and that a URL with spaces stays a single argument.